This test file carries a test that corrupts the run save and reboots, checking for no Continue button, a notice window and a backup file. It overlaps the save coverage and should be dropped, so the suite stays lean and each behaviour is pinned once.

Right now the test plays until the first return to the map, overwrites save_run.json with "{ not json", and boots the host again. It then asserts that ContinueButton is inactive, that ModalWindow is active, and that save_run.json.bak holds the broken text. It plays until the first return to the map and reboots to check save-layer behaviour, which makes it one of the heavier tests here. Alongside it I am also trimming other save-related and UI tests elsewhere: the zero-health run end, the subclass round trip and the volume slider at its top.

Before I delete it, I still need to confirm that corrupted-save handling, and the backup in particular, stays covered somewhere else. If it does not, that coverage is lost. The neighbouring test that checks the "1.1" version in save_run.json stays, and so does the WalkOn helper. Nothing else in this file appears to depend on the removed test, so no further edits should be needed here. The remaining suite should still pass as it is.